The DCA oscilloscope driver breaks on PCs whose regional settings use a comma as the decimal separator. Double values such as time base range and position, channel skew, measurement voltage thresholds, and TDR rise time, offset, range and stimulus rate get formatted with the local culture, so the instrument receives malformed SCPI arguments. Parsing waveform data has the same problem in reverse. Numeric exchange with the instrument must be culture-independent. Separately, the reported minimum amplitude margin is too large and should drop to roughly a 0.1% margin over the attenuation-adjusted value.

Right now every method that puts a double into a SCPI command builds the string by concatenation with a bare ToString(). SetTimeBaseRange, SetTimeBasePosition, ChannelSkew, MeasureSetThresholdsVoltage, TdrSetRespRiseTime, TdrSetRespOffset, TdrSetRespRange and TdrSetStimRate all do this, and the waveform reader calls double.Parse on each token with no format provider. All of these use the current thread culture. On a German or French setup 1.5e-9 turns into "1,5E-09". That breaks the instrument syntax outright, and it is worse in MeasureSetThresholdsVoltage and ChannelSkew, because a comma already separates the arguments there. The instrument either rejects the command or reads the wrong numbers.

The instrument only speaks invariant notation, so I pass CultureInfo.InvariantCulture at each formatting and parsing site and add the System.Globalization using. I considered setting the thread culture globally in the driver or in the application. That would hide the dependency and could change how numbers look in the UI, so I reject it. I also considered one shared formatting helper. The call sites are few and the explicit provider reads clearly, so I keep the change local. Invariant formatting with the default "R"-style round trip keeps the full precision of small values like skews and rise times, and it uses a dot and "E" notation, which the instrument accepts.

Integer arguments are affected less, so I leave them alone for now. MeasureSetThresholdsPercent and SetNoAverages take ints, and culture does not change int.ToString output for ordinary positive values. The waveform parse matters as much as the commands: the instrument returns dot-decimal text. Under a comma culture double.Parse either throws, or, since the group separator in those cultures may be ".", misreads the value silently. Adding the invariant provider fixes both failure modes. The same pattern probably shows up elsewhere in this file or in sibling drivers, such as in query-response parsing, and I still need to look for it there.

There is also an unrelated numeric fix in the MinAmplitude getter. It scales m_minAmplitude by the channel attenuation, 10^(attenuation/20), and then multiplies by 2.001, which roughly doubles the reported minimum. The intent is clearly a small 0.1% safety margin over the attenuation-adjusted spec, so the factor becomes 1.001. Callers that rely on MinAmplitude for range checks will now accept lower amplitudes. That is the intended correction, but anyone who was depending on the inflated value will see different validation results.

The existing channel unit test asserts MinAmplitude equals 0.008 * 10 * 2.001 to 12 digits. It has to become 0.008 * 10 * 1.001 so that it pins the new factor. The attenuation scaling stays untouched.

For the culture fix, a test should run under a comma-decimal culture such as de-DE, setting CultureInfo.CurrentCulture for the duration. It should capture the sent command strings through a mocked SendCommand or a fake session and assert that, for example, SetTimeBaseRange(1.5e-9) and MeasureSetThresholdsVoltage produce dot decimals with exactly the expected comma-separated argument count. A matching test should feed the waveform reader dot-decimal text under the same culture and check that the parsed values are exact.